When the app starts, nothing wires up the first screen: there is no window with the login screen ready to use and no crash reporting. Launching should open the authorization screen, ready to log in, inside navigation so a successful login can move on to the next screen. Without this, no user session can start.

The app delegate currently keeps a `Window` property backed by `_window` and handles lifecycle callbacks such as `OnResignActivation`, but it never overrides `FinishedLaunching`. So nothing creates the window, sets a root controller or connects crash reporting at launch. Relying on the storyboard's initial controller would not work well. `AuthorizationVC` needs its `ViewModel` set before it appears. Its `ViewModelDidUpdate` also pushes `WelcomeWindowVC` through `NavigationController`, so it has to sit inside a `UINavigationController`.

I'll override `FinishedLaunching`. It calls `AppCenterMS.ConnectToCrasher()` first, so failures later in startup are still reported. Then it builds a `UIWindow` sized to the main screen and instantiates "AuthorizationVC" from the "Main" storyboard. It gives that controller a new `AuthorizationVM`, wraps it in a navigation controller as the root, makes the window key and visible, and returns true. The `as` cast gives null if the controller with that ID is not an `AuthorizationVC`, so the ID needs checking. I'll also tidy the usings: drop the ones that are probably unused (CoreFoundation, Cells, Plugin.Connectivity, Extensions) and add Service, UI and ViewModels. A test should launch the app and check three things: the key window's root is a navigation controller, its top is an `AuthorizationVC` with a view model, and logging in pushes the welcome screen.